The car controller's setup and per-frame code is harder to read than it should be. One scratch position variable is reused for all four on-screen controls. The gear and joystick temporaries have names that sound like the objects themselves. There are also several no-op forms: a boolean ternary that returns true or false, a multiply by one, an all-zero Euler rotation, and doubled cast parentheses. I want this code tidied so the pad placement and input handling can be followed at a glance. Game behaviour must not change at all: the same pad positions at every resolution, and the same rotations, power and four-wheel-drive flag.

The setup code places four controls. For the gas pad, brake pad, gear pad and joystick, it converts each object's world position to screen space with hcamera, overwrites x (and y for the joystick) with an offset from the right or top edge via Utils.getX and Utils.getY, and converts back. Every result passes through a single Vector3 called newPos, which is declared once and then reassigned three times. The gear and joystick temporaries are named gearStick and joyStick, which differ from the JoyStick field only by case. When you scan the block, it is easy to think you are looking at the object and not its screen-space copy.

Elsewhere there is small noise with no effect. isFourWheelDrive is set from a comparison wrapped in "? true : false". In the update path, power is multiplied by enginePower and then by 1f. The gas and brake pads get Quaternion.Euler(0f,0f,0f) every frame. The carscript assignment has an extra pair of parentheses around the cast.

My plan is to assign each ScreenToWorldPoint result straight to the pad's transform.position and drop newPos completely. That way each pad's three steps stand alone, and nothing can read a value left over from the previous pad. I'll rename the two temporaries to gearPadTemp and joyStickTemp so they match GasPadTemp and breakPadTemp. The comparison can be assigned directly. Quaternion.identity says "no rotation" more plainly than an all-zero Euler angle, and the trailing 1f goes away.

I considered a larger cleanup: a helper that pins a pad to a screen offset, or a switch from the string GetComponent("CarController") to the generic form. The helper would be tidy, but the joystick also sets y while the others don't, so it would need an optional parameter. That is more change than the readability win justifies right now. Switching the GetComponent form isn't needed to make this block easier to read, so I'm leaving the lookup as it is and only dropping the extra parentheses. The existing comments about pad pinning, the steer divider and the torque example stay where they are.

On equivalence: a float multiplied by 1f is exactly itself, so power is bit-for-bit unchanged. An all-zero Euler rotation gives the identity quaternion, so localRotation ends up the same. The comparison already yields the bool the ternary produced. Each pad still reads its own world position before writing, in the same order, and ScreenToWorldPoint gets the same inputs. Removing the shared variable therefore can't change any result. The renamed locals and newPos are scoped to this method, so nothing else in the file refers to them. Other files probably don't touch them either, but that is worth a quick search.

A test should pin the behaviour, not the text. At a couple of screen sizes, each pad's world position after setup should be the same as before. With a stored "fourwheeldrive" of 1 the flag should be true, and with any other value or no stored key it should be false. After an update, the gas and brake pads should have identity local rotation. With enginePower 500 and full gas, motor torque should still come out at 300, which matches the existing comment.